TDrawDataBase in the WPF export code declares IEventCleaner, but it depends on the old namespace setup and does not meet the contract. The interface now lives in the WinForms common namespace and asks for an EventHandlerRemover property. The class should build against it, and cleanup code should be able to set and read the remover on draw-data objects.

TDrawDataBase declares ISettings, IDrawData, IDisposable, ISettingsColor, IEventCleaner, ISettingsText and ISettingsSizing. Its usings bring in a bare "Forms" namespace, which resolves relative to the enclosing namespace and is ambiguous. The IEventCleaner it needs is now defined in SydeMex.CyriTia.WinForms.Common, and that interface requires an Action<object> EventHandlerRemover with get and set. A sibling export class already moves to that namespace and gains the same property. So this class needs two things: the fully qualified System.Windows.Forms and WinForms.Common usings, and a public auto-property EventHandlerRemover.

I'm keeping it a plain auto-property, matching the sibling, rather than adding logic. Whoever does the cleanup sets and invokes it, and an unset remover simply stays null. Callers should check for null before invoking it. Other files that still reference the old Common or Generic namespaces probably need the same using fix. A test should confirm the class compiles as IEventCleaner and that a delegate assigned to EventHandlerRemover reads back unchanged.